The image controls (ImageDraw, ImageDrawButton, ImageDrawMap) no longer line up with the shared library types they depend on. The rendering core, canvas serialisation, action-collection view state and image request handling are being brought under one consistent set of names. The controls still call the old names, and ImageDraw and ImageDrawButton each use a different method pair to turn the canvas into a string and back. The controls should build against the unified API, with identical behaviour for ViewState, postbacks and image output. Nothing users see should change.

ImageDraw holds an imageDrawCore field typed as ImageDrawEngine and creates it in the constructor, passing itself as the WebControl. It hands that object out through IImageDrawHost.GetOptions and takes one back in SetOptions, where it copies colour depth, format and JPEG quality through the public setters. The shared library now calls this type ImageDrawRenderer, and the IImageDrawHost signatures use that name. So the field, the constructor call and both explicit interface members have to switch to it. The members the control calls on it, such as AddHeightChanged and GetColorDepth, keep their names.

The more interesting part is the canvas. In TrackViewState, ImageDraw stores Canvas.GetState() under "CanvasState" before calling base.TrackViewState, so the assignment is not recorded as a change. SaveViewState then compares the current string with the stored one and rewrites the entry only when they differ. LoadViewState calls Canvas.SetState when the entry is non-null. ImageDrawButton does the same thing but uses GetTrackingString and SetCanvasFromTrackingString. That gives two names for one job. Background already serialises with ToInvariantString, so the canvas now offers ToInvariantString and AssignFromString. I'll use that pair in both places in ImageDraw, so the canvas and background follow the same pattern. Keeping a private wrapper with the old name would hide the inconsistency rather than remove it, and the old methods are going away in any case.

Action collections are renamed in the same way. CollectViewState becomes SaveViewState and RestoreViewState becomes LoadViewState, in line with the usual IStateManager vocabulary. The calls sit behind the existing guards, Actions.Count > 0 when saving and s.Third != null when loading, and those guards stay as they are. The early null return when the base, elements and actions all have nothing to save also stays unchanged, so an untouched control still adds nothing to the page.

For edge cases, the compare-before-write logic depends on ToInvariantString being deterministic and culture-independent for an unchanged canvas. If it isn't, every postback would rewrite the entry and the view state would grow. The name suggests invariant formatting, but it still needs a look to check that it produces the same string twice for the same state. A null "CanvasState" entry must still leave the canvas alone. I should also check whether the new string format differs from the old GetState output. A page rendered before a deployment and posted back after it would then hand AssignFromString a string it may not parse.

Other files need the same work. ImageDrawButton needs the renderer type, the canvas pair and the action methods, and its request processing moves to ImageRequestProcessor.RenderImage. ImageDrawMap needs the renderer type, the action methods, RenderImage, and IXmlHolder in place of IXmlPersistable for hotspot XML. Its HotSpots property now spells out System.Web.UI.WebControls.HotSpotCollection, probably to avoid a name clash. Element classes such as StarShapeElement call DpiToPixels and MultiplyCsvInts on ImageLoader rather than DpiScaler. Whatever else in ImageDraw refers to the old request-processor or XML names should be checked before building.

A test should round-trip view state. Set a canvas and background, track, change the canvas, save, then load the saved state into a fresh control and check that the canvas string matches. Leaving everything untouched should make SaveViewState return null. Actions should also survive a save and load. The same test run against ImageDrawButton would confirm that both controls now agree on how the canvas is serialised.